An ObvaRoX unit set up to be reached by a stored IP address cannot be found again by the device search. Today the search only checks stored IP entries under the ObvaRo4 registry key. It should also find ObvaRoX units at their stored address, so users who pin an address see the device when they search.

Today the search in the IP stream code walks only the subkeys under the ObvaRo4 type key. For each entry whose resolve method is the IP address, it parses the stored IP and checks whether the unit is already in `found`. That check parses the subkey name as a MAC with `IpUtils.StrToMacAddrBytes` and compares it with each result's `MACAddress`. ObvaRoX entries are stored under their own type key, named by serial number rather than MAC, so they are never read. Their names would not parse as MACs either. I will loop over both type keys. I will do the duplicate check by comparing `GetUniqueKey()` with the subkey name, ignoring case, because that is how the names are made in the first place. This works for MAC names and serial names alike.

The existing test already stores an ObvaRoX entry under the ObvaRoX key and cleans it up afterwards. I will extend it: set `ResolveMethod` to `IP_ADDRESS`, then assert that `RRUtil.FindRedRats()` contains that location. The test name should also say so.